In CreateTrigger, and in a couple of debug commands elsewhere, locals have vague names like obj, com and list2. These don't say what they hold, which makes the code harder to read. Rename them to descriptive names without changing any behaviour.

CreateTrigger builds a child GameObject named "HitBox" under the given transform and zeroes its local position and rotation. It adds a trigger BoxCollider with the EnemyDetector tag, layer 20, and the passed size and center. Then it attaches a HurtBoxTarget wired to targetDetector. The local holding that object is just called obj. That tells a reader nothing, especially next to box and comp. I'll call it hitBoxObject to match the name given to the GameObject itself. box and comp stay as they are. The stray double semicolon after the center assignment also stays, since this is a naming pass only.

The same cleanup applies in the debug command code. In the disassemble command, obj and com become platformObject and platform. In the kill routine, list2 becomes insects. Behaviour must not move at all: same tag, layer, size, center and targetDetector. A test only needs to confirm that a created hitbox still has those properties.